Toggling the pilot portrait on My Page in quick succession makes it flicker or end up in the wrong place or at the wrong transparency. The show and hide animations both run at once and fight over position and alpha. Also, a portrait whose texture is still loading may never appear if its object is inactive. Only the most recent show or hide request should win.

Right now SetVisible builds a fresh DOTween sequence into a local variable on every call. One sequence slides to POSITION_X_SHOW over 0.4 s, the other slides to POSITION_X_HIDE over 0.3 s, and each also tweens the widget alpha. Nothing keeps a handle on the earlier sequence, so a hide that arrives while a show is still running leaves both tweening the same transform and alpha. Where things end depends on which tween finishes last, not on which request came last. The plan is to store the sequence in a `_sequence` field and kill it at the top of SetVisible when `IsActive()` is true. Killing mid-flight is enough, because the new tween starts from the current values. I don't want to complete the old tween first, since that would snap the portrait to a position before the new slide begins.

Separately, in the branch that sets alpha to zero and starts LoadTexture, I activate the gameObject after setting alpha and before starting the coroutine. StartCoroutine does not run on an inactive object, so without this the texture could fail to load. A test should toggle SetVisible true then false within 0.3 s and check that the widget ends hidden at POSITION_X_HIDE. It should also cover a unit with pilot_id 0 still taking the hide branch. Whether any other code kills these tweens still needs a look.